The Business Central task no longer builds against the current Core library. It imports `Quaberia.Core.RunTime` as if it were a namespace, and it sets result codes (`Failed`, `ConnectionFail`) that the shared `ResultCode` set does not have. It should compile again and report every failure path with the standard failure result, so the scheduler sees a consistent outcome.

Today the task has three failure paths. A missing connection selection logs an error and sets `ResultCode.Failed`. A `ConnectionException` is logged, triggers `EmailReportHelper.SendConnectionFailureReport`, and sets `ResultCode.ConnectionFail`. Any other exception is logged and sets `ResultCode.Failed`. The sibling tasks I'm updating settle on `Success`, `SuccessNoData`, `Cancelled` and `Fail`, and they treat `RunTime` as a type, calling `Core.RunTime.Truth`. So these names and the namespace import are probably what break the build. I'll map all three paths to `ResultCode.Fail`. That loses the separate connection-failure code, but there is no matching value to use. The log entry and the emailed connection report still mark that case.

Other files drop the import and fully qualify `Core.RunTime.Truth`. Here I'll use `using static Quaberia.Core.RunTime` instead. This file probably uses `RunTime` members unqualified elsewhere, and this keeps those calls working without touching each one. I still need to check that those members resolve. A test should check that each of the three paths ends with `LastResult == Fail`, and that the connection path still sends the report.